When several orders are processed together, each generated stock movement gets the full simplified set of detail lines. Quantities are therefore recorded once per order. For example, 3 orders with 5 detail rows give 15 lines instead of 5. Each quantity should be recorded only once across the generated movements, so that stock levels are not inflated or deflated by the number of selected orders.

Right now, inside the loop over the orders, every movement iterates over the whole `simplifiedDetails` collection. It builds an `ENTMovimientoArticuloDetalle` for each entry, with `Cantidad` taken from `CantReal` and `Precio` from `Precio`. The simplified set already aggregates across all selected orders, so copying it into each movement multiplies every quantity by the order count. The fix is to attach the simplified lines only to the first movement, the one whose order is `orders[0]`. The other movements get an empty detail list. I'm not splitting the lines back per order because the simplified set has already merged them, and undoing that isn't the goal. Per the new comment, the save skips movements with an empty line list; I should check that in the save path to be sure.

Because some movements now intentionally have no lines, I'll always create the detail list up front rather than lazily on the first add. That way no movement ends up with a null `ENTMovimientoArticuloDetalle`, including when the simplified set itself is empty. A test should pin down that 3 orders with 5 simplified rows produce 3 movements and 5 lines total, all on the first movement. It should also check that an empty simplified set leaves empty, non-null lists.